The scratch-pad handling casts `ButtonsRight[0]` to `EditorButton` before reading its `Key` and `Tag`. These casts add nothing and make a simple check hard to read. The code should read the button's `Key` and `Tag` directly, with the same behaviour as today.

When `c1.ButtonsRight.Count` is 1, the handler checks whether that button's `Key` is "SCRATCH". It then splits the button's `Tag` on '#' into `arrFindTags` to get the form name, registration name and the other parts. Both reads wrap `c1.ButtonsRight[0]` in a fully qualified `(Infragistics.Win.UltraWinEditors.EditorButton)` cast. Since `Key` and `Tag` are probably available on the collection's element type already, the casts only add noise. Related code elsewhere is getting the same cleanup: `ButtonsRight[0].Tag` is read and assigned without casts, and redundant `ContextMenuStrip` and `UltraButton` casts are dropped.

My plan is to remove the two casts and leave the logic alone. The "SCRATCH" comparison, the save-first step, the `mblnErrFlag` guard and the split on '#' all stay the same. A `Tag` with too few parts will still throw on the array index, as it does today. The code should still compile. A test should confirm that a button keyed "SCRATCH" still opens the pad and that its tag fields are parsed as before.